The shop screen code in ShopControl is hard to read because of its cryptic local variable names. In ShowShop the grid's game object is held in a variable called `ss`, and each shop config entry is `gd`. The same `gd` name is used for the looked-up entry in OnButtonShopItemClick. Anyone maintaining the limit display or the purchase dialog has to keep working out what these names mean. I want the locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same items listed, same labels, same limit logic, same dialog contents.

ShowShop clears the grid and then rebuilds it from GameDataCenter.Instance.LotteryList.DataHandler. To clear it, it holds the UIGrid's game object in `ss` and calls DestroyImmediate on each child in a loop while `m_grid.transform.childCount > 0`. To rebuild it, it walks the entries, casts each to ShopCfg as `gd`, and skips anything whose uitype is not GoodsUIType.shop. For each remaining entry it creates a row from m_itemShop and fills the name, description, number, price, icon and limit labels from `gd`. OnButtonShopItemClick reads the goods id stored on the row's IntHelperBehaviour and looks the entry up in MapValue, again as `gd`. It then fills the confirm dialog. None of that is wrong. The names `ss` and `gd` just don't say what they hold, and `gd` appears dozens of times, especially in the four-way account_limit/day_limit branch.

This is a pure rename. `ss` becomes `gridObject`, since it is the grid's GameObject. `gd` becomes `goods`, which matches the existing comments ("Only goods whose uitype…", "its goods id") and the field names such as goodsid, goodsNum and goodsurl. I considered `shopCfg` or `cfg` to match the type. But the surrounding prose and the dialog both talk about goods, and `goods.goodsNum` reads naturally, so I'm choosing `goods`. I'm keeping `ib`, `shopItem`, `labelLimit` and `goLimit` as they are. The others are either already descriptive or short enough in scope, and widening the rename would make the change noisier without clear benefit.

I'm deliberately not touching structure while renaming. The clearing loop reads childCount from `m_grid.transform` but indexes children through `gridObject.transform`. That only works if both refer to the same object. The code gets `gridObject` from `m_grid`'s own UIGrid component, so they presumably do. I'll leave that pairing exactly as it is rather than "tidying" it, because the comment explains why DestroyImmediate is needed for the loop to end. The limit branches also stay byte-for-byte equivalent apart from the name. They cover both limits zero (hide label and goLimit), account only, day only, and the Mathf.Min of both remaining counts. The dialog still shows cash plus freecash as the balance.

One thing to be careful about is that the rename does not shadow or collide with anything. `goods` is not an existing field name in the parts I'm editing, but I should check the rest of the class for a member called `goods` or `gridObject`. If one exists, the local would silently hide it, and any later reference meant for the field would bind to the local. Both methods declare the variable in their own scope, so using `goods` in each is fine. The Chinese comment next to the goodsid assignment stays untouched.

No other files reference these locals, because they are method-scoped. The public signature of OnButtonShopItemClick is unchanged, so any UI event bindings in prefabs keep working. The rename needs to reach every occurrence in both methods, because a missed `gd` would simply fail to compile. That makes the compiler the main safety net.

For verification, a test or manual check should confirm that the behaviour is unchanged. After ShowShop, the grid should contain one row per shop-type entry and none for other uitypes. Each row's labels and icon should match its config. The limit label should be hidden when both limits are zero, show the account or day remaining when only one is set, and show the smaller remainder when both are set. Clicking a row should open the confirm dialog with that entry's icon, count and cost, and carry its goods id on m_BuyItemIcon's IntHelperBehaviour.